When the player returns to the menu after a finished round, the menu correctly skips straight to the level screen, but it plays the button click sound as if the player had pressed Play. That sound should not play on this automatic skip, only on a real button press.

Right now the startup code checks whether PlayerPrefs "LoadedLevel" equals "GameOver". If it does, it first overwrites the key with Application.loadedLevelName and then calls OnPlay. The comment in the new wording says OnPlay reads that key to decide whether to play the button sound. Because the key is overwritten before OnPlay runs, OnPlay no longer sees "GameOver" and treats the call as a normal button press, so the click plays. I still need to confirm exactly how OnPlay checks the key.

The smallest fix is to reverse the order: call OnPlay while the key still says "GameOver", then overwrite it. The reset still happens once per return, so the skip doesn't repeat. I prefer this to adding a separate parameter or flag to OnPlay, because OnPlay already has the check I need. A test should cover both paths: coming back from GameOver lands on the level screen with no sound and the key reset afterward, and pressing Play by hand still plays the sound.